When a player runs out of balls during a catch and buys more through the add-ball button, a completed purchase of a ball product gives nothing. The game cannot go on, although the player has paid. A paid ball purchase should add the bought number of balls of that kind to the player's stock and keep it saved, so the catch can continue. The in-process catch game test should cover this case as well as the unique cat that becomes unavailable once caught.

When a purchase completes, ShopController looks up the product in StaticData.PurchaseItemInfo. It only acts if the entry is an ActionPurchaseInfo, and then runs its action. Ball products are probably stored as a different kind of entry, so they fall through without effect. The player's ball counts never change. That is why a paid purchase at the add-ball button cannot get a stalled game going again.

I plan to add a second branch for BallPurchaseInfo. It reads the current count of that entry's ballType from playerBalls, decodes it with Base64Xor, adds the entry's count, encodes the sum and calls StaticData.SaveData. Without the save, the balls would be lost on the next load. I could instead wrap each ball product in an ActionPurchaseInfo closure. But the typed entry already carries the ball type and amount, so reading them directly keeps the product table as plain data. One edge case: the decode assumes the ball kind already has a stored entry. I still need to check that every kind is always seeded.

The in-process test currently starts the player with 30 wool balls. I want it to start with zero of wool, silver and gold, so the add-ball button is the only way forward. With the test store's answerPaid set, clicking OnAddBallButtonClick should be logged, and gold should read "5" afterwards. The test then gives itself wool again and catches cat 61 as before, still checking that the cat becomes unavailable. answerPaid has to be reset in the finally block so later tests do not inherit a paying store. The test name should change to say it covers both behaviours.